Default values set for the tag lists are being ignored. Values already stored under the existing setting names are never found, so a stored default looks missing and gets replaced or left unused. Existing defaults should be read and written under the names they are already saved with, so empty tags keep being filled consistently.

Right now, for each tag list, the loop builds the key "DefaultValueMeta" plus the one-based position i and reads it from objOtherSettings. If that comes back empty, it picks a fallback, apparently from colTag.Tags when the list has entries, and writes it back under the same key. The comment here says the spelling has to match values already stored, and those are under "DefaultVaueMeta". So a stored default is never found. The code decides it is missing and writes a fresh value under a second key, and the stored one sits unused. Renaming the stored rows to the tidier spelling would mean a migration in every existing database, and anything else that reads those rows would break. Using the stored spelling is simpler and keeps existing data working.

The key has to be spelled the same everywhere it appears. That includes the reporting code that fills empty slots for Meta1 to Meta3, the copy into personal settings (DefaultValueTag1 to DefaultValueTag3), the initial empty defaults, and the tests that set or query the key. Any other occurrence of the old spelling in the project still needs a search. A test should check that saving settings leaves exactly one tblOtherSettings row named 'DefaultVaueMeta1'. It should also check that a default set under that key actually fills an empty tag slot.